The timebase scale enumeration's automatic member is called `Auto`. That name is terse and unclear next to the fixed scale members. It should be renamed to `ToAutoScale` so callers say plainly that the timebase picks its scale from the data span. Behaviour must not change. Every caller, including code outside this file, has to switch to the new name.

Today `TimebaseScale.Auto` is used in four places here. The constructor skips copying it into `scaleClone`. The scale setter accepts any value from `Auto` up to `timebaseMaxValue` and remembers only fixed scales in `scaleClone`. The span-based selection only runs its range table when the scale equals `Auto`. The setter's comment states that the range check relies on the automatic member being the lowest enum value, with the fixed scales in ascending order. So the rename must keep the new member in the same position with the same underlying value. Otherwise the lower bound of the check silently shifts.

I am renaming outright rather than leaving `Auto` as an alias with the same value. A duplicate value would make the member's name when converted to text ambiguous, and would keep the unclear name alive. Every reference elsewhere in the project needs the same update, probably including any UI or settings code that maps names to values. Stored or serialized names are worth a look. The comments that still say "Auto" read fine as prose. A test should check three things. Setting `ToAutoScale` is accepted and leaves `scaleClone` at the last fixed scale. The lowest fixed scale and `timebaseMaxValue` still pass the range check. Automatic span selection still chooses the 100 d/div scale for spans of at least 8.64E+7.